The test guest helper joins the host's Fusion session, but it never enters the host's Steam lobby first, as a real guest does. Logic that checks lobby membership therefore sees an empty lobby. Tests need the guest to appear in the lobby while connected and to leave it again on dispose, so that lobby-aware behaviour can be exercised.

Right now the constructor only calls Runner.AddPlayer, hooks ReliableDataSent and sends a Hello. Dispose unhooks and disconnects the player. Nothing touches Steam, so any host code that now checks lobby membership would probably reject or ignore these guests. I'll give each guest its own CSteamID built from a fixed base plus a static counter, so that several guests in one fixture never collide. In the constructor I register that ID as a lobby member through SteamMatchmaking.SetLobbyMember before adding the player, which matches the real order. Dispose removes the member after the disconnect. The lobby itself comes from the current PlatformManager's _currentLobby, cast to PlatformManager_Steam. That cast assumes the fixture runs the Steam platform manager.

SetLobbyMember has to be something the test Steam stub supports. I still need to check that it exists, or add it alongside this change. The static counter is not thread-safe, but guests are created sequentially in these tests. A test should confirm that a joined guest is a lobby member, that it is no longer a member after dispose, and that two guests get distinct IDs.